The parameter buffer code for arrays and blocks still uses old or mixed names for status results, persistency types and data-copy kinds, such as Succeeded, InvalidParameter, ObjectNotApplicable, PersistencyType.String and NewDataType.DeepCopyToolConstruction. Other parts of the library use yet other spellings for the same outcomes. Every file should use the single shared vocabulary for these values so the code builds against the shared enums and callers compare results in one consistent way. The documentation example in the class summary should show the same status name that real callers check.

Today this buffer class reports its outcomes through ResultStatus members named Succeeded, InvalidParameter, ObjectNotApplicable and NotFound. It builds its throwaway persistency contexts with PersistencyType.String and clones array items with NewDataType.DeepCopyToolConstruction. Neighbouring code spells the same ideas differently: kSuccess, kInvalidObject and Failed for statuses, kProject for a context type, AsClone and kDictionaryItem for copy kinds. The status, persistency-type and copy-kind enums are being brought onto one naming scheme, and references that use the old names probably stop compiling. So every reference here has to move to the shared names.

The mapping is mostly mechanical. Succeeded becomes kOk. InvalidParameter becomes kInvalidInput, which covers the null value, null context, missing DefaultData, null element and missing parameter definition checks. The internal NotFound that getBlockStart returns for data written without blocks becomes kNotFound. The two overloads that build a temporary context inside a using block switch to PersistencyType.kElementParameters. The other files move their project-information contexts to that same type, so it appears to be the general context for reading and writing element parameters. For array reads, each item must be a fresh, fully built object made from the DefaultData prototype, so the stored entries never share an instance. kNewCompleteData expresses that, and the quantity array clone in another file uses the same value.

One mapping is not a plain rename. In beginGetParameters, a parameter that does not exist on the element returned ObjectNotApplicable so callers could tell "nothing stored" apart from a read error. That becomes kNotFound. It is still distinct from kOk and from kInvalidInput, so the distinction holds. The same member is also what getBlockStart reports for a buffer without blocks, and that value is passed back to the caller from beginGetParameters as well. The nearby comment still says ObjectNotApplicable. Callers that checked for ObjectNotApplicable need a look, because they now have to test for kNotFound.

I am not adding aliases or keeping the old member names alongside the new ones. Two spellings for one status is exactly what caused the inconsistency, and comparisons like "retVal == ResultStatus.kOk" only work reliably if every producer uses one name. I also leave the control flow alone. The empty-buffer case still returns success with mbBlocksEnabled set to true. Failed item reads in the array getter are still skipped, so the array can come back shorter than the stored count. The null checks in addParameter still run before the count is written.

The example in the class summary is updated to compare against kOk so it matches real usage. The extensible storage buffer, the dictionary data and the quantity array get the same treatment. That includes StorageType.kString, kOutOfRange, kInvalidData and kFail, and any remaining files that use these enums probably need the same pass.

A test should round-trip a BrxArray through addParameter and getParameter with the default-context overloads and expect kOk and equal items. It should confirm that a null value, a null context or a prototype-less array yields kInvalidInput. beginGetParameters on an element lacking the parameter should return kNotFound. An element whose stored buffer is empty should return kOk, and a following endGetParameters call should then be checked as well.